The interface metadata class has local variables whose names hide what they hold. In the CLASSDEFINITIONKEY and INTERFACEKEY setters the change-tracking booleans are called "flag" and "flag2". In GetDataValue the returned object is called "interfaceBaseData", which is also the name of the backing field. In SetDataValue the result is called "schemaTable". These names make the code hard to read and review. I want the locals renamed to say what they mean, in line with the naming used elsewhere in the code, with behaviour left exactly as it is.

The CLASSDEFINITIONKEY setter first loads by key when needed. It then sets a boolean named flag if the incoming value differs from the stored one, marks the field dirty, and writes either null or the value. If the flag is set, it raises InternalOnPropertyChanged. The INTERFACEKEY setter has two booleans. flag2 is set together with flag when the key differs, and the same branch also clears IsValid and IsLoaded. flag controls NotifyParent, and flag2 controls the property-changed event. Because both are set in the same branch they always agree, but they are used for two separate purposes.

Nothing is broken in behaviour here. The problem is that the names carry no meaning. "flag" and "flag2" do not say that one means the value changed and the other means the key changed. In GetDataValue the local named interfaceBaseData is easy to confuse with the field this._interfaceBaseData, which the method reads on the very next lines. In SetDataValue the local holding a Result is named schemaTable, even though a static GetSchemaTable with an out SchemaTable parameter sits in the same class. A reader could easily think it refers to that.

I will rename the locals to bChanged and bKeyChanged, val, and oResult, in the Hungarian style the class already uses for oTable. A tempting alternative is to merge the two booleans in the INTERFACEKEY setter, since they are always equal. I am not doing that. It would change the structure and not only the names, and keeping them separate leaves room for the two notifications to diverge later. Restructuring the switch statements to return directly is also out of scope. The goal is a rename with no behavioural change.

There are a few things to check. In every method each new name must be local, so it must not shadow or collide with a field or parameter. The setters take the implicit value parameter, and SetDataValue has parameters name and value. None of these is called val, bChanged, or oResult, so there is no clash. The references that write this._interfaceBaseData.CLASSDEFINITIONKEY and INTERFACEKEY through the explicit field must stay untouched. Only the bare local is renamed. The error path that builds a Result with code 0x6d6b and the "Component_ErrorInvalidValue" string must stay identical.

No other file needs to change, because these are all method-local names and callers cannot see them. The compiled behaviour should be the same. The order of SetDirty, the IsValid and IsLoaded resets, the write, NotifyParent, and the property-changed event all stay in the same sequence.

Existing tests, if any, should pass unchanged. A useful characterisation test would do several things. It sets CLASSDEFINITIONKEY to a new value and checks that exactly one property-changed event fires. It sets INTERFACEKEY to the same value and checks that no event or parent notification fires, and that IsLoaded is untouched. It checks that SetDataValue with a value that cannot be converted returns the invalid-value error, and that GetDataValue with an unknown name falls through to the base class.